The game tests repeat the same plumbing in many files: finding the dialog that is up, waiting on a callback until it answers, setting the user's currencies, and reaching the user's first half-inning. Each file keeps its own copy. That makes the tests long and lets the copies drift apart. The test helpers should cover these steps once, and every test file should use them, so each test reads as the scenario it checks.

The at-bat test drives one loop with `Game.RunUntil`. Each pass looks up `DialogStartOfInning`, `DialogPitcherCentered` and `DialogBatterCentered` through `Game.OpenDialog<T>()`, sets `force`, and dismisses whichever is open. It stops once the last recorded state is `PITCH_BALL`. The loop is fine as it is. What is changing is the shared vocabulary: the lookup helper is being renamed to `Game.Dialog<T>()`. Other suites are also moving their private helpers into `Game`, such as the first-half setup, the currency setter, and the callback waiters that become `Game.Answer`.

Here the only work is switching the three lookups to the new name. The null checks have to stay. Inside the loop, any of these dialogs may be missing on a given frame, so the new name must keep returning null when no such dialog is open, just as the old one did. I'll also probably search the remaining files for leftover `OpenDialog` calls. The existing assertion on reaching `PITCH_BALL` still checks the behaviour that matters, so no new test is needed.